When the order-confirmation step runs for several sales channels at once, it reports "finished" too early and possibly more than once. The all-done signal that 진행가능여부 reads flips as soon as the background work ends, before each channel's result has been logged and the screen refreshed. Any completion that runs after that point raises the end event again. The step should signal completion exactly once, after every channel's result is shown. Separately, each log line should show the time it was written, which it currently never does.

Right now each worker's DoWork removes its SMIE from 발주확인미완료SMIE들 in a finally block, under a lock, and the last one sets the field to null. RunWorkerCompleted then logs the result, calls 화면갱신, and raises 작업종료 if the field is null. The problem is that all the DoWork bodies can finish on pool threads before any completion runs on the UI thread. The list goes null while results are still unlogged, so 진행가능여부 reports true early. Every completion that runs after that also sees null, so the end event can fire several times.

I'll move the removal into RunWorkerCompleted, before logging. Completions run one at a time on the UI thread, so the lock is no longer needed. Only the last completion sees the list empty and nulls it, so the end event fires once, after every earlier channel's result is on screen. The result carries its SMIE, and DoWork's catch always builds a 발주확인처리결과 with 오류 set, so removing by 결과.SMIE works on both success and failure. I'll keep the existing null check that raises the events. The comments in DoWork and the handler that describe the finally-based ordering need rewriting to match. The sibling pages do the same list bookkeeping and need the same move.

While I'm here, getHtml발주확인결과 passes a timestamp as argument {6}, but the format string stops at {5}, so the time is silently dropped. I'll add it to the format. A test should check that, with two sellers, the page's 작업종료 fires exactly once and its order list is complete at that moment.